The SRW viewer graphs no longer build against the current CombiView graph library. Its tick-mark placement values and other enum members have been renamed. This file still uses the old placement names for its axis tick marks and needs updating so the applet compiles again and keeps the same tick layout.

This graph builds two TickMarks.Consequtive objects with the "F1" format. One gets step XStep and the other YStep, and they are assigned to the horizontal and vertical axes. The horizontal axis's ticks use Placement.Centred and the vertical axis's use Placement.Top. Those members no longer exist in the library's TickMarks.Placement. Across the viewer the same rename pass is going on. Internal becomes Center, FixedFromLeftEdge becomes Below, GraphReferenceLinePosition.Center becomes Middle, and there are others. So I map Centred to Center and Top to Above, the nearest names to what was there before.

I'm not adding an adapter or aliases, because every other viewer is moving straight to the new names. Nothing else here changes: the steps, the format and the order the axes are added all stay as they are. I should still check how Center and Above actually render compared with the old values. A visual check of the constellation's tick positions, or a test that reads back each axis's Placement, would pin this down. The assumption being checked is that the tick marks land where they did before.